The match clock on the HUD never counts down during a match. When a match starts, its timer text stays empty or frozen instead of counting down the match's minute, so players cannot see how much time is left. The HUD clock should start when the match begins and keep updating every frame while the match runs.

Right now the HUD's InitialConfigure configures the ability manager and subscribes OnGameStarted and OnMatchFinished to the game service, and OnGameStarted only hooks the local hero's OnRespawned. Nothing starts MatchTimer, and this class is probably not a MonoBehaviour, so its Update method is never called by the engine. Per-frame HUD work, the clock included, therefore never runs. I will start the timer in OnGameStarted through MatchTimer.StartMatchTimerUsingNetworkManager, so it starts with each match. I will drive Update from an Observable.EveryUpdate subscription in InitialConfigure rather than turning the class into a component.

The doc comments already warn that calling InitialConfigure twice doubles the handlers. The same now holds for the frame subscription, which is never disposed, so I will note that in the summary. Whether Update is safe to run before a match starts, with no hero or timer yet, still needs a look. A test should enter a match and check that the HUD's MatchTimer.Timer becomes non-null and drops below "01:00" within a bounded run.